Two IAP purchase records that carry identical receipt contents compare as unequal and usually hash differently, because the receipt is compared by reference instead of by content. Equality and hashing should depend on the receipt's contents, so deduplication and dictionary lookups of purchases behave correctly.

In the purchase struct's Equals, every scalar field goes through System.Object.Equals, and Metadata already goes through TCollections.Equals. Receipt, though, is also compared with System.Object.Equals, and its hash comes from Receipt.GetHashCode(). Receipt is probably a byte array or similar collection, so both of these fall back to reference identity. Two purchases deserialized from the same bytes therefore count as different, and their hashes almost never match. The fix is to treat Receipt the way Metadata is already treated: TCollections.Equals in Equals and TCollections.GetHashCode in GetHashCode. That keeps the two methods consistent with each other and with how the file handles other collections.

Receipt is used without a null guard today. I'm leaving that as it is rather than copying Metadata's optional-field ternary, since Receipt is presumably required. I should still check how TCollections handles null. A test should build two purchases with separate but equal receipt buffers and assert that they are equal and have the same hash code. It should also check that receipts differing by one element are not equal.